GetMacAndIP in the hardware helpers reads awkwardly. The ManagementClass is declared on one line and assigned on the next, and the instance collection carries an unexplained "2" suffix. Tidy it so it is easier to read and maintain, with no change in behaviour.

GetMacAndIP declares a ManagementClass, assigns it to Win32_NetworkAdapterConfiguration on a separate line, and stores its instances in a variable named moc2. It loops over them and checks IPEnabled, disposing each object. It then disposes the collection and the class before returning the list. The "2" suffix probably hints at an earlier first collection that no longer exists in this method, so it only confuses readers. I'll merge the declaration with its initialisation and rename moc2 to moc everywhere it appears: its declaration, the foreach source and the Dispose call. Nothing else needs to change.

I'm considering using blocks but holding off. That would change disposal timing and exception behaviour, which goes beyond a readability cleanup. The filtering, the list contents and the disposal order of mo, then moc, then mc all stay as they are. A test should pin down that the returned list is unchanged for the same adapters. That is probably checkable only on a Windows machine with WMI available.